When a user picks a birthplace in a zone with a half-hour offset, such as Mumbai, the saved profile loses the fraction: 330 minutes becomes 5 hours instead of 5.5. Birth charts for those places come out wrong. The stored offset should keep its fractional hours.

Right now profile.UtcOffset is set from placeAutocomplete.SelectedPlace.UtcOffset / 60. Judging by the comment, the place's offset is an integer count of minutes, so this is integer division and 330 becomes 5 before it is stored. The sibling screen has the same bug in a subtler form: it casts to float around the whole expression, (float)(UtcOffset/60). That cast comes after the truncation, so it only looks like a fix. The fix is to cast the operand before dividing, (float)UtcOffset / 60, so the division runs in floating point. Whole-hour zones still give whole numbers, and negative offsets divide correctly. I'm also correcting the misleading comment.

Both screens have to change together. The entry test should pick Mumbai instead of Berlin and assert that the profile the server sends back holds 5.5f. A whole-hour city cannot catch this regression.